The forms that talk to the controller pass bare numeric command codes to Form1.Comm.ExecuteCommand: 32 for configuration writes, 1 for moves, 7 for open-loop output, 20 and 21 for monitor channels. Someone reading or changing a shutter handler or tuning grid has to know what each number means, and a wrong number compiles without complaint. The command codes should be referred to by meaningful names at every call site, and comments that mention "command 21" and similar should use those names too. Behaviour on the wire must not change: the same bytes go to the controller as today.

In this form every call to the controller goes through Form1.Comm.ExecuteCommand with a literal 32 as the first argument. The button handler prefixes 300 to the button's Tag triple, the two dimension text boxes send their Tag id (such as 926) with a value clamped to 0..31, and the two open-loop checkbox handlers send 300, the shutter number, 7, then either 1 with pwm and time or just 0. All of these are the same configuration command, but nothing in the source says so beyond the number itself.

The problem is readability and how easily mistakes slip in. The sibling forms use 32 in the same way, plus 1 for moves, 7 for open loop and 20 and 21 for monitor setup. The inner "7" in the shutter parameter arrays is a sub-command of configuration, not the open-loop command code 7, and with bare numbers those two are easy to confuse. I want the outer codes to have names in the Communication class, so I am adding a Command enum there with Config, Move, OpenLoop, Monitor and MonitorAddr. At each call site I cast to byte, because ExecuteCommand's first parameter is probably a byte and I would rather not change its signature or its overloads across the whole project in the same step. The cast keeps the value sent identical, so the enum values must be exactly 32, 1, 7, 20 and 21.

I leave the payload numbers (300, 900, 902, 903, the sub-command 7, the Tag ids) as they are. They belong to the configuration protocol's own numbering, and giving them names is a separate job. The clamping, the pwm and time defaults, and the Text write-back in this form all stay the same. Comments in the other forms that say "command 21" or "Command 32" need to be reworded to use the new names. I still need to check the remaining files for any other literal codes passed to ExecuteCommand.

For testing, the main thing to pin down is that each enum member casts to the byte used before. A unit test asserting Config == 32, Move == 1, OpenLoop == 7, Monitor == 20 and MonitorAddr == 21 covers that. If there is a way to capture outgoing frames, I would also check one shutter button click and one open-loop toggle to confirm the bytes are unchanged.